Dragging the current page's bookmark button onto the folder panel never widens the panel, however long the drag lasts. The panel should widen to its larger stage while the drag is still in progress, so that more folder cells are available to take the drop.

In C1Button3_MouseDown, Timer2 is enabled only after the call to C1Button3.DoDragDrop. DoDragDrop runs its own loop and does not return until the drop or cancel, so the timer starts only once the drag is over. The comment says Timer2's interval is 3000 ms and that Timer2_Tick widens the panel to stage Eighty. In practice that tick can never come during the drag, and the wider panel arrives too late to help. I'll enable Timer2 before the DisplayedPage check and before DoDragDrop starts. Adjusting the interval or widening right away would not fix the ordering.

A side effect is that a plain press with no DisplayedPage also starts the timer. MouseUp or MouseLeave should still stop it, but I need to confirm those handlers fire when no drag starts. A test should hold a real-pointer drag from this button for longer than the interval and check that the panel reaches stage Eighty before the drop.